During playback, the race vehicle's position lags by one step: it uses the distance of the table entry before the one whose time has been reached. The wheels also start at zero rotation even when the car does not start at distance zero. Position and wheel rotation should match the distance at each recorded time, including the starting point.

In the playback loop, I search from currentIndex for the first entry where timeIncrementTable[i] is at least localTime. Then I read y from distanceIncrementTable[i - 1]. That puts the vehicle at the previous sample's distance, so it always trails by one increment. When currentIndex is 0 and the first time already meets localTime, i - 1 is -1. That is an out-of-range read, and I probably need to check what currentIndex starts at. Reading index i takes the distance that belongs to the matched time and removes that edge case.

When the tables are built, the first rotation entries are pushed as 0 even though startingDistance is pushed alongside them. The later entries are presumably computed from distance. So a nonzero start makes the first step jump. I'll seed both entries with 360 / (π × wheelDiameter) × startingDistance, using rearWheelDiameter and frontWheelDiameter respectively, so the rotation is consistent with distance from the first point. A test should check that position at each sampled time equals initialZLocation plus that sample's distance. It should also check that the first rotation entries are zero only when startingDistance is zero.